Several tests need to start a dive with the tutorial skipped, and each one does it by hand: switch off autoSpin, set the height record above 40, then load the scene. New world tests need the same setup. The setup should live in one shared place, so tests stay short and cannot drift apart.

Today the Leap helper in the GameTest base class sets Scenes.autoSpin to false, writes maxHeigthRecord (41 by default, through an optional record parameter), and calls LoadDive. DiveTests copies those three lines in at least two places. One copy calls Load(1) rather than LoadDive, probably the same scene. Another test calls plain LoadDive where it probably wants no tutorial. The new WorldTests would need the setup yet again. I'll pull it out into a static protected helper on GameTest that always uses 41, and have Leap call it. No caller seems to pass a different record, so I can drop the record parameter. I still need to check that nothing outside DiveTests relies on it.

Then I'll switch the copies in DiveTests over to the helper. The test that used Load(1) needs care: after the change it goes through LoadDive, so its check that GameUI is present should still hold. The test that now skips the tutorial must still see the same angle after ten frames. Existing assertions cover these cases, and some of the new world tests use the helper directly.